Iterating the WSUS COM collections with foreach, such as the category, string, update, download-content, history-entry and service collections, does not go through the COM object's own enumerator as it should. Each collection should hand back its native enumerator when enumerated from managed code, so that foreach over these update agent collections behaves the same way everywhere.

In this file each collection interface redeclares GetEnumerator with `new` so that foreach binds to the COM collection rather than to the inherited IEnumerable method. None of these declarations says which dispatch member it maps to, though. COM automation collections expose their enumerator under the reserved new-enum dispatch id, -4. Without that id the runtime probably does not route the call to the object's `_NewEnum`, and enumeration fails or takes the wrong path. The standalone ICategory collection file is getting the same [DispId(-4)]. Its custom marshaler reference is also being corrected to the fully qualified EnumeratorToEnumVariantMarshaler, and I want these interfaces to match that.

So I put [DispId(-4)] on every redeclared GetEnumerator here: ICategory, string, IUpdate, IUpdateDownloadContent, IUpdateHistoryEntry and IUpdateService collections. I leave Count, the indexers, Add and Clear alone. Whether these interfaces also need the explicit return marshaler, as the other file uses, still needs a look. A useful test enumerates each collection with foreach against a live or mocked COM object and checks that the items match the ones read by index up to Count.